The test suites that drive the app through a QR scan each keep their own private copy of the code that turns text into a QR image for the fake camera. The copies have already drifted apart in size and output location. The tests should share one image generator, so the simulated camera input is produced the same way everywhere.

In this test file, a private static QrImage encodes the text with ZXing's QRCodeWriter at 300 by 300. It maps each module to a black or white grey byte, writes a PNG with StbImageWriteSharp into a fresh temp subdirectory, and returns the path. The test then assigns that path to MobileBarcodeScanner.NextImagePath before tapping "Entrar com QR Code". Another test file has its own QrImage that encodes at 200 by 200 and writes into App.DataFolder under a GUID name. So the two copies already disagree.

I'll move this file's version onto the App test helpers as a public static App.QrImage, keeping the 300 size and the temp-directory output. Both call sites then use App.QrImage, and both private copies go away. I'm choosing the temp-directory variant over the DataFolder one because it probably keeps scanned images out of the app's own data. I should check that the other suite doesn't rely on the file being under DataFolder or on the smaller size. Running the QR login tests, with and without an expected alert, plus the "Ler QR Code" scan tests, should confirm that both suites still decode what they encode.